The proxy methods that call the face-authentication service (VerifyFaceImages, VerifyFaceAuthWithEncoding, AddOrUpdateProfilePic, DeleteProfilePic, InitiateEKYCRequest, ValidateFaceImages, GetOCRDataFromImage, RegisterDataWithFace) build their JSON request payloads in local variables named like leftover test scaffolding, "test" and "testjs1". Anyone reading or maintaining this code could reasonably take those for debugging leftovers rather than the real request bodies. I want the payload variables named for what they are, consistently across every method, with no change to what is sent over the wire.

Every service call in this proxy class follows one pattern. It creates a RestClient for url plus an endpoint name and a POST RestRequest. It builds an anonymous object holding the call's arguments and stores it in a local called test. It adds cache-control and content-type headers, serializes the object with JsonConvert.SerializeObject into a string named testjs1, and attaches that string as the request body with AddParameter using ParameterType.RequestBody. The response is then read from client1.Execute. The behaviour is fine. The trouble is that the names make the real payload look like something left over from experimenting.

The cause is copy-paste. The same block sits in all eight methods, from VerifyFaceImages through RegisterDataWithFace, so the placeholder names spread to each one. Because the block is duplicated, a rename has to touch every occurrence, and the new names must be used the same way everywhere or the inconsistency becomes its own readability problem. I'll call the anonymous object requestBody and the serialized string requestJson. Together those say what each one is and how they relate.

The repetition invites a larger refactor: pull the client construction, headers, serialization and body attachment into one private helper that takes an endpoint name and an object. That would remove the duplication for good. It would also change the shape of every method and how exceptions and responses flow through them, which needs a careful look at each method's error handling and return path. I'm keeping this to a pure rename so it is trivially reviewable and carries no behavioural risk. The helper can come later as a separate step. I'm also leaving client1, request1 and response1 alone. They are awkward too, but they are less misleading, and renaming them would spread the change further.

One subtlety matters. These are anonymous objects, and Json.NET takes JSON property names from the anonymous type's members, not from the variable that holds it. Renaming the local therefore cannot change the payload. Member names such as snapdata, ppdata, snapEncodedData, snapDataUrl, lanId, profilePic, sessionId, aadharImagePath, fileName, userName and firstName must stay exactly as written, including the odd spacing in sessionId=sessionId. The remote service probably binds on those names. The string passed to AddParameter is still "application/json", so nothing about the request changes.

These are method locals, so nothing outside the methods refers to them and no other file needs to change. I do need to catch every use of test and testjs1 in each method. A missed reference would fail to compile, so the build itself confirms the rename is complete.

For testing, the useful check is that the JSON sent for each endpoint stays byte-for-byte the same. A test could capture the serialized body for a fixed set of arguments on each of the eight methods and compare it with the expected JSON string. It should pin the property names and order, since anonymous-type members serialize in declaration order. If the existing tests stub or record RestClient calls, they should pass unchanged. If the project has no seam for intercepting Execute, a successful compile plus a quick manual call against a test endpoint is probably the practical check.